The Position property on ExternalLedElement, and on several sibling element classes, is still typed as the ElementOffsets that lives under the BasicLab namespace. That type now belongs under SignalLab, and the other components expect it there. Users who assign or read Position, or whose designers serialize it, should see the SignalLab type so the element lines up with the rest of the library. Nothing else should change: the position value, its copying on assignment, and its reset should all behave as before.

Today ExternalLedElement keeps its position in a private field __m_VCL_Position of type Ixvotix.BasicLab.ElementOffsets. The public virtual Position property returns and accepts that type. Its setter removes the old child and builds a new owned ElementOffsets from the passed value, bound under the name "Position". It then disposes both the old wrapper and the caller's object. The reset routine further down rebuilds the field the same way, with no initial value, before moving on to Size. The only problem is the namespace the type is drawn from. ElementOffsets is being referenced from SignalLab across the element classes, so this file has to follow or it will fall out of step with its siblings.

The change is a qualified-name swap in four places: the field declaration, the property's type, and the two constructor calls. That fits the file's style, which always spells out full namespaces, so I am not adding a using directive. I leave the ownership and dispose order alone. The constructor calls keep the same arguments, the this owner, the "Position" name, and the copied value, so the SignalLab type probably offers the same overloads. That is worth checking when building. Size keeps its own type; at least one sibling still builds it from Ixvotix.BasicLab.Element2DSize, so only offsets move.

Since Position is public and virtual, any subclass that overrides it, and any caller that names the BasicLab type, will need the same update. The designer's LocalPropertyEditor attribute stays as is, but serialized designer code that names the old type still needs a look. A test should assign a position, read it back as the SignalLab type with the same X and Y, and check that a reset yields a fresh default offsets object.